Two tests in the renneza test suite each pick a cluster on the results page with the same copied code. They find the checkbox name with a regex of the form ResultGrid$ctlNN$checkbox1, take the cluster by index, and post showResults.aspx with that box ticked and Button1. The only difference between the two copies is the index. Having the logic twice makes the tests harder to read and means any future change to the page's markup must be fixed in both places. Choosing a cluster should be a single reusable step, and the tests should keep asserting exactly what they assert now.

Right now two tests open-code the "choose a cluster" interaction. The first runs with three clusters and ticks the second checkbox, index 1. The second runs with two clusters and ticks the first, index 0. Each one runs a regex over the results HTML to find the name attribute of the ResultGrid checkbox at that position. It then posts to showResults.aspx from that HTML, sending the box as "on" together with Button1. The regex and the form fields are identical in both; only the index changes. The file already wraps similar steps in small private helpers, such as Run posting to paramSetting.aspx and UseDefaultFiles posting to fileSetting.aspx. That makes the duplication stand out.

I'll add a private helper next to Run. It takes the results HTML and a zero-based cluster index and returns the same (html, path) tuple that Post returns, so callers can keep reading page.path and page.html. I considered making it take a list of indices to tick several boxes, but neither test needs that yet, so a single index keeps the call sites simple. The index is applied straight to the collection Regex.Matches returns, so an index beyond the number of checkboxes still throws. That matches the current behaviour and is acceptable in a test helper.

This is a pure refactor, and no production code changes. The first test must still land on /showPartialResults.aspx, show only the chosen cluster, and go on to check visualization.aspx. The second test must still show exactly clusters[0] after choosing index 0. Running both tests unchanged should confirm the helper reproduces the old posts exactly.